The query that lists distinct balance dates for a hospital and balancing employee, within a date range, gives back only the dates. Callers also need to know how many registration records fall under each balance date. Return that count next to each date.

Right now the query selects distinct balance_dat from t_opr_patientregister. It filters on hjalririaid_chr, on balance_dat BETWEEN the two TO_DATE bounds, and on BALANCEEMP_CHR, then groups by balance_dat. So each date comes back once, and the size of each group is thrown away. Because the query already groups by balance_dat, the cheapest fix is to add count(*) under an alias to the select list. I'm keeping the existing WHERE clause and parameter order, so the bind values stay the same. The distinct is redundant with GROUP BY, but I'm leaving it alone.

Whatever reads the returned table probably reads balance_dat by name or by position 0. Adding a second column shouldn't break it, but I still need to check the consumers and make them read rowsCount. A test should check a known set of rows and confirm each date's count. It should also cover the boundaries: a fromDate row at midnight is included, and the end bound is interpreted with its time part.